Two places that pass the parsed `cat_catalogo_listaPrecio` token to `fp_str_agregarCatalogoListaPrecio` cast the result to `JArray` even though `JArray.Parse` already returns a `JArray`. The cast does nothing and adds noise that analyzers flag. It should be dropped, with behaviour left exactly as it is.

In the price-list creation path and again in the update path, once `str_result` is empty and the `cat_catalogo_listaPrecio` token is present and non-empty, the code calls `JArray.Parse` on the token's string form. It then wraps that in a `(JArray)` cast before handing it to `fp_str_agregarCatalogoListaPrecio`. `JArray.Parse` is already typed as returning `JArray`, so the cast is an identity conversion. It never fails and never changes anything. Removing it is purely cosmetic.

I'm leaving the rest of each statement alone. That includes the repeated `SelectToken` calls, the round trip through `ToString`, and the non-short-circuit `&` in the update condition. Changing any of those would alter evaluation and goes beyond this cleanup. If the token is not a JSON array, `JArray.Parse` still throws as it does today. The only thing to confirm is that both sites still compile and call the same overload. No new test is needed, since the behaviour is identical.